The Touch Panel Network dialog, opened from the editor, does not show what the editor holds for the panel's FTP, mail and Web servers. Its values come from the managed library's own settings-backed copies, so the two can disagree. On a new project, Web logon and mail logon also come up switched on, and OK refuses to close until an account and password are typed in. The dialog should show the editor's FTP, mail and Web values. A project with no Web setup should show the Web server off on port 80, and OK should save it without asking for an account.

Today GetPanelNetworkAttribute_FTP and GetPanelNetworkAttribute_Mail call LoadSettingsRecord with the "Net.FTP." and "Net.Mail." prefixes. GetPanelNetworkAttribute_Web builds a fresh M_Net_Web, sets nNET_WEB_PortNo to 80 and fills the fields with LoadSettingsFields. So the dialog reads the library's own view of the settings, not the records the editor builds. For a new project those defaults probably differ from the editor's empty records, which would explain the Web and mail logons being on and OK demanding an account. The project-option network test fills in textBox_Web_Account and the e-mail account only to get past that.

I could patch the defaults inside the settings loaders. But the dialog would still run on a second copy of the data and could drift from the editor again. Instead I read straight from the editor: Project.GetFTPRecord, GetMailRecord and GetProjectRecord. I wrap each NativeRecord in a using block and build M_Net_FTP from the tagNET_FTP pointer and M_Net_Mail from the tagNET_MAIL pointer plus the ProjectRecord. Mail needs the project record, probably because some logon fields live there. Web gets the same treatment with its web and project records. The setters stay as they are, writing through SaveSettingsRecord. Because the empty Web record no longer asks for an account, the network test can stop typing one.

The new test sets Net.FTP.* and Net.Mail.* settings, opens the entry, reads the controls and presses OK. It pins several things. The FTP server is on with port 2121. The tab-separated Net.Mail.strMailServer splits into "smtp.plant.local" and "pop.plant.local". The SMTP-auth radio button is checked with port 587. The Web tab, which has no record, shows unchecked with port 80. It also checks that OK goes through without an account and that a reopened project has Net.Web.bUse equal to "0". I still need to confirm that the editor's records pick up those settings, in particular that the mail server splits on the tab.